The H265TrackImpl constructor that wraps a mp4parser data source takes a parameter typed as IDataSource. Other bindings, such as EC3TrackImpl and IsoFile, are moving to the DataSource interface name. Callers need this constructor to accept that same DataSource type so the binding compiles and stays consistent across track implementations.

H265TrackImpl has a constructor registered as ".ctor" with JNI signature "(Lcom/googlecode/mp4parser/DataSource;)V". Its managed parameter is global::Com.Googlecode.Mp4parser.IDataSource. The Java interface com/googlecode/mp4parser/DataSource is now bound under the name DataSource, not IDataSource. The other constructors taking that Java type, in EC3TrackImpl and IsoFile, are being retyped to DataSource. The Parse method on sample entries also takes DataSource. If H265TrackImpl keeps the old name, it probably no longer resolves and the binding stops compiling.

The fix is only to change the parameter type to global::Com.Googlecode.Mp4parser.DataSource. The Register attribute, the JNI signature and the method-ID field stay as they are, because the Java side does not change. I still need to check the rest of this class and other track classes for remaining IDataSource references. A test should build the binding and construct an H265TrackImpl from a DataSource instance.